The Wi-Fi setup menu no longer builds against the reworked Core library. The language values in the phrases type have been renamed to upper case, the phrases namespace import has gone, and the ESP32 driver is now used through an object rather than static calls. The menu needs to compile and behave as before: pick the right language and scan for networks with the module powered only during the scan.

Today the Wi-Fi menu constructor compares OldSettings.Language against Language.English, Portuguese, Chinese and Spanish, and it brings Language into scope through a using directive for Core.Text.Phrases as a namespace. The scan branch calls Esp32.Init, Esp32.GetNetworks and Esp32.Deinit as statics. Other menus are already moving to Language.ENGLISH, PORTUGUESE, CHINESE and SPANISH, and to creating an Esp32 before calling Deinit on it. That points to Phrases now being a type that holds the Language enum, and to the driver exposing instance methods. So this file has to follow the same pattern. I'll replace the namespace import with a "using static Core.Text.Phrases" inside the namespace so the short name Language still resolves, and rename the four enum members in the if/else chain.

For the scan I'll make one local Esp32 and run Init, GetNetworks and Deinit on that same instance, not a new object for each call, so any state Init sets up is still there for the scan and the release. The comment says the module is released even when the scan returns nothing, and Deinit stays before the networkList.Length check, so that holds. Whether GetNetworks can throw and skip Deinit still needs a look. A test should check that each language setting picks the matching text class and that a scan always ends with the module deinitialised.